The version-string getter and the OS-code setter are cluttered with casts that convert values to the type they already have. This hides what the arithmetic really does and probably triggers analyzer warnings. The code should read cleanly, and its behaviour must stay exactly the same.

In the version getter, `v` is already a `uint`. It is built from `_soft_version * 1000 + 0.5f` and then split with `% 100`, `/ 100`, `% 10` and `/ 10`. A `uint` divided or taken modulo by an integer literal stays `uint`, so wrapping each result in `(uint)` does nothing. Dropping those casts leaves the digits identical. The existing comment's example still holds: 7.205f gives "7.2.5". In the OS setter, `_os_database = (byte)value` runs after `_OS` is built. I believe the setter's `value` is already a `byte`, which would make that cast a no-op as well. Before removing it I need to confirm the property's type. If it were wider, dropping the cast would either fail to compile or silently stop truncating.

No other logic should move. The rule that the raw code is stored only after the display string is built stays as it is. A test should pin the formatted output for a few versions, including a float-error value like 7.2149999 and a two-digit build. It should also check that the stored OS code equals the assigned value.